A positional masked box with no MaskBit set treats every position as required. A field like a house number with mask "####" therefore rejects a short value such as "12". Without MaskBit, every position should be optional. Positions marked '1' in MaskBit should still be required.

Today the validity check in AvTextBoxMask computes `povinna` as `maskBit == null || (i < maskBit.Length && maskBit[i] == '1')`. A missing MaskBit therefore makes every position mandatory, and a blank in any position fails the check. That breaks fields like a house number, where "####" only caps the length. I'll flip the default so a position is required only when MaskBit exists, is long enough and has '1' there. Positions past the end of MaskBit stay optional, as before. The alternative is to give every such box an explicit all-zero MaskBit, which is noisier and easy to forget. The class summary also needs a note that without MaskBit each position is optional.

This could loosen boxes that relied on the old strict default, so their masks probably need a look. Filled postal codes stay valid. The test in MaskTests should pin both sides. With mask "####", the text "12" is valid when there is no MaskBit. After setting MaskBit to "1111", the same text is invalid.